In the measurement handling code, the loop that copies each item's key and name into UnitsKeyValue calls its loop variable measurementItem. That name suggests a full measurement item, but the variable is only a key/name pair. Readers can be misled, so the variable should be renamed to say what it holds. Behaviour must not change.

The loop projects measurement.Items into KeyValuePair<string, string> values built from it.Key and it.Name. It then adds each pair's Key and Value to UnitsKeyValue. The variable is called measurementItem, so measurementItem.Value reads like the item's measured value, when it is really the item Name. The comment above the loop explains the mapping, but the variable name works against it. I'll rename the variable to keyAndName so the Key and Value accesses read correctly, as the key and the name.

This is a local rename only. The projection, the Add call and the UnitsKeyValueClear before the loop all stay the same, so nothing else needs to change. I'm not reworking the loop into a ToDictionary or dropping the projection. That would alter how duplicate keys or the existing dictionary are handled, which a naming fix shouldn't touch. Existing tests should pass without modification. No new test is needed beyond confirming that UnitsKeyValue still maps each Key to its Name.